The login/authentication message code is very hard to read and review. The writer and reader calls it makes go through one-letter method names like a, b, m, l and c. The only thing telling one overload from another is the argument type: a(false), a((short)0) and a((uint)x) write different things. Encoding, machine name and similar values are fetched through method calls, and the base request classes use a mix of differently named read/write entry points.

I want these calls to say what they put on or take off the wire, with the bytes on the wire left exactly as they are. Any mistake in field order or width breaks login against the server.

Right now the message's Write picks function code 82 or 81 depending on GetKeepAlive, writes the base header, and then emits fields through OutputWriter. Each string field is a presence marker followed by a length, and the payloads all come at the end in the same order. The presence markers are the no-argument b() and a(); judging by the empty-versus-non-empty checks, b() means "absent" and a() means "present". Lengths go through b(int), the privilege flag through a(uint), a lone zero short through a(short), the keep-alive echoes through a(bool), and the payloads through b(byte[]). On the read side, InputReader.m() pulls the message code, a() and c() skip a byte and a 16-bit value, b(16) reads the 16-byte session key, and l() tests whether more responses follow an info message.

The problem is not behaviour but legibility. Every one of these names hides what width or kind of value is written. The only difference between writing a boolean, an Int16 and a UInt32 is an argument cast. A wrong cast during an edit would silently pick another overload and shift every later field, and the server pairs lengths and payloads by position. Descriptive names make the intent checkable against the protocol comments already in the file. That means WriteFalse/WriteTrue for the markers, WriteInt32, WriteUInt32, WriteInt16, WriteBoolean, WriteBytes, and on the reader ReadRawByte, ReadByte, ReadUInt16, ReadByteArray and ReadBoolean.

I am also turning the zero-argument accessors into properties: ProtocolInfo.ClientNEncoding and OracleHelper's MachineName, UserName, ProcessThreadId and ApplicationName. The base setter a(82) becomes SetFunctionCode, and ServerResponse.Receive becomes Read, so every message class shares one Read/Write pair instead of per-class names like ReadHandshake or Send. The other request classes (handshake, version, cursor and the second auth message) follow the same renames, so all of them have to move together with the shared base, writer and reader classes. The crypto helpers bo, bn and bp keep their names for now. Renaming them is a separate and larger step, and only their encoding and server type code arguments change.

One odd spot is the bare OracleHelper.MachineName() call right after base.Write(), whose result is discarded. I don't know for sure why it is there; it may warm a cached value. Rather than drop it and risk changing evaluation order, I keep the evaluation as a discard assignment on the property. I also keep the null-hash branch writing a marker and a zero length, and keep WriteBytes being handed passwordHash even when it is null. Whether WriteBytes tolerates null still needs a look, but I'm leaving it as is, since this work is meant to change no behaviour. The machine field keeps reusing the terminal bytes.

The receive loop keeps its structure. Code 4 hands off to ServerResponse and returns. Code 8 under keep-alive reads the session key, raising unknown error 1 on a second key and 210 on a null key. The info path continues while ReadBoolean is true.

A test should pin down the exact byte stream of this message for keep-alive on and off, for an empty and a non-empty data source, for null and non-null hash, and for SysDba, SysOper and normal connect modes. Each stream should be compared against output captured from the current code. On the read side, scripted input should cover code 4, a single key under code 8, a duplicate key raising error 1, and the info message with the continuation flag both set and clear.